The two code grids on this screen always show the same rows. Each one is meant to apply its own filter, but whatever filter the second grid sets replaces the first one. So the first grid shows only what the second grid's filter keeps. Each grid should filter independently, so both lists show the entries they are meant to show.

Right now AdapterCTEView and AdapterCTEView2 both come from CollectionViewSource.GetDefaultView on m_adapterCTElist. GetDefaultView hands back one shared view per source collection, so the two properties are the same object. CteDataGrid and CteDataGrid2 therefore bind to one view. Whichever Filter is assigned last, probably FilterAdapterCTE2, wins for both grids. The comments there even document this as the behaviour, so they and the summary on FilterAdapterCTE2 need rewriting too.

I will keep the default view for the first grid and give the second grid a fresh ListCollectionView over the same list. Then the two filters, sorts and current items are independent. Wrapping both in new views would also work, but anything else that reads the default view probably expects it to match the first grid, so I leave that one alone. A separate view does not share currency with the default view. The selection logic that relies on Items.Count before filtering should still be checked against the second view. Other code that reads the second grid's selection or refreshes its view also still needs a look. A test should populate the list, attach both filters, and assert that each grid's items match only its own predicate. It should also check that the two views are distinct objects.